The qualifying screen shows tips for each treasure chest kind, including kinds the player has none of waiting. Those tips should list what the chest would give at the player's current dan: the win-streak chest by the next streak target, the other kinds by kind alone. Nothing in the test suite checks this, so a wrong lookup or missing table would go unnoticed. The suite also needs to match the config data it loads, since the colosseum and escort output-id expectations probably no longer agree with it. Cover the chest tips against the real config data and bring the stale expectations in line.

The shared `Wire()` setup currently loads only the "rank", "escort_battle" and "colosseum" tables from the streaming-assets config folder. It then initializes `QualifyingMng`, `ConquestSeasonData`, `ColosseumManager` and `EscortManager` before `QualifyingModel.Instance.Init()`. No qualifying-treasure or common-treasure data is loaded, and neither `QualifyingManager` nor `TreasureDataManager` is initialized. So no test can resolve a chest to its rewards. The lookup behind the screen's tips for chests not yet won runs from dan distance to qualifying-treasure row to treasure item to output id, and that chain is entirely unexercised.

I'll extend the table list with "qualifying_treasure" and "common_treasure". I'll initialize `QualifyingManager` and `TreasureDataManager` right after the existing qualifying and season setup. Both must come after the tables are loaded and before anything that might read them. I'm using the real data files instead of stubbing the managers because the point is to catch mismatches between the code's lookup keys and what the shipped data actually contains.

The new test should walk the same path the screen does. It gets the dan distance for a score through `QualifyingMng.GetQualifyingVoByScore(2500).Distance`. It asks `QualifyingManager.GetTreasureByIdDistance` for the wood chest by kind and distance only, and for the con-win chest with a streak target of 3 as well. That third argument is the edge that matters: the streak chest is keyed by the next streak target, so a lookup that ignored it would quietly return the wrong row. It then resolves each row's `treasureId` through `TreasureDataManager.GetTreasureById` and reads `treasureOutPutId`. I'll pin both the row ids (5 and 8) and the output ids (7221 and 7224). Pinning both means a wrong row and a correct row pointing at the wrong treasure each fail distinctly.

Two existing expectations also need updating. The colosseum system test expects `ColosseumManager.OutPutId` of 9001. The escort test expects the fourth escort entry's battle model to have an `outputId` of 7003. These are probably stale against the config data now in the streaming-assets folder, which appears to place these output ids in the 72xx range alongside the treasure outputs. I'll change them to 7211 and 7203. I should confirm these values against the .dat contents before settling on them, rather than assuming the old ones were simply typos.

Nothing outside this test file needs touching for this. The managers and their lookup methods are used as they already exist. One more thing to check is whether initializing the two extra managers inside the shared wiring affects the other tests that call `Wire()`. It probably doesn't, since they only read from the new tables.